Many profile definition classes, for both the Ifc2x3 and Ifc4 variants, have no storage for the ProfileType attribute, even though every IFC profile definition carries one. Each profile instance needs a place to hold its profile type (curve or area) so that it can be stored and read back with the rest of the profile.

Right now this file's Ifc2x3 Instance holds attributes like Radius and WallThickness. Its Ifc4 Instance holds the inverse sets HasExternalReference_Inverse and HasProperties_Inverse. Neither has a field for ProfileType. The same gap runs across the sibling profile classes: arbitrary closed and open profiles, circle, rectangle-like and other parameterized shapes. The attribute comes from the common profile supertype, so every subtype instance needs it, not just one class. I'll add a protected internal ProfileType field typed to the matching schema, IfcProfileTypeEnum.Ifc2x3 in the Ifc2x3 instance and IfcProfileTypeEnum.Ifc4 in the Ifc4 one. That keeps it consistent with how ProfileName and Position are declared in the related classes.

A field alone is not enough. The getters and setters, STEP read/write ordering, cloning and change notification probably need wiring too, and that still needs checking. A test should round-trip a profile with ProfileType set in both schemas.